When the configuration tool opens its GUI with no command-line arguments, the direct controls and the manual cycle always use the default method settings. They ignore what is actually configured on the connected unit. Now that the macro sections write the unit's parameters back to it, those defaults would overwrite the unit's real values. On startup, the GUI should read the unit's configuration and use it as the method settings. If the unit does not answer, it should fall back to the defaults.

Today the no-arguments path opens the instrument on the last used port. It then builds the view model with a freshly loaded TemplateSettingsData and a default MethodSettingsData, so the unit is never asked for its parameters. The template already has a ReadConfig command list, and the command-line path probably runs it through RunCmdList; that needs a look. Once it has run, Command.DeviceParams and Command.NewDeviceParamsSet hold the unit's reply. SET_PARAMS now builds its text from DeviceParams, so the GUI needs those values too. My plan is to load the template once and build the ReadConfig commands through CommandFactory with a default MethodSettingsData. I then send each command and poll in 125 ms steps until the response ends in a carriage return or the command's WaitForCmdReturn is used up. I don't reuse RunCmdList here because it probably depends on the command-line context; that still needs checking. I do mirror its stopping rule.

The edge cases are a failed Write and a blank or error reply. In both I stop, and CommunicationAlive setting Command.CommunicationFailure ends the run the same way. Afterward I reset CommunicationFailure so the GUI doesn't start in a failed state. The same template instance is reused in the view model. MethodSettingsData comes from DeviceParams only when NewDeviceParamsSet is true, and otherwise from the defaults. A test should cover the fallback to defaults when there is no reply.